Since the MudBlazor upgrade, this add button, like the project's other container buttons, still sets a flat-button option the new library version no longer recognises. The buttons should stay flat with no shadow and render cleanly on the updated library.

This button renders a filled MudButton with a plus StartIcon, a hard-coded yellow Style with a border override, and `button_name` as its label. It passes `DisableElevation` set to true so it draws without a shadow. The newer MudBlazor no longer has `DisableElevation`. The same idea is now expressed as `DropShadow`, with the meaning inverted, so true becomes false. If I keep the old name, it probably either errors as an unknown parameter or gets swallowed as a stray attribute, and the shadow comes back. Either way the flat look breaks.

Renaming in place and flipping the value is the whole fix. I keep sequence number 10 so the builder's numbering stays stable. The other button components in the container need the same edit. The layout code has related renames too: `IsVisible`/`IsVisibleChanged` become `Visible`/`VisibleChanged`, and the avatar's `Image` parameter is replaced by child content. A render test should assert that the button emits no elevation or shadow class and that clicking it still invokes `OnClick`.